The test comments for the nine Muhasebe > Tanımlamalar definition grids begin with an "M13" label. That label means nothing to someone reading the tests now. The comments should describe what the tests cover in plain words, without the milestone tag, so they stay clear.

The class summary and the comment over the main test both open with "M13", then describe the nine definition grids. The grids are opened from their menu items, saved with the toolbar Save, and checked against the rows of db/54-definitions-seed.sql. "M13" is probably a planning or milestone label. It adds nothing to the description, and it ties the comments to a plan that a later reader may not know. Other files are changing at the same time, and they probably drop the same labels.

I am only dropping the prefix and capitalising the word that now starts each sentence. Rewriting the descriptions is not needed, because they still describe the behaviour accurately. This is comment-only work, so the tests behave exactly as before and no new test is needed. I should still check the rest of this file for any other "M13" mentions.